Several local names in the scene-rendering code say the wrong thing. The text asset holding an encoded view is called "bytes", so the code reads "bytes.bytes". The index into the daylight table is called "day", and a comment repeats that word. The two star colours carry numbered names that hide which is warm and which is cold. In the water ripple, the sparkle seed is called "row" in a loop that also works with real rows. The hash helper also has a cast it does not need. Please rename these so the code reads correctly, with exactly the same output.

This is a readability pass, not a behaviour fix. Each name I am changing is local to one method, so the risk is low. What matters is that every use moves with its declaration and nothing else shifts. In the view loader, the loaded TextAsset is held in a variable called `bytes`. The pixel data is then read as `bytes.bytes`, and later `Resources.UnloadAsset(bytes)` makes it look as if a byte array is being unloaded. Calling it `asset` makes the null check, the `LoadImage` call and the unload all read as what they are.

In `Daylight`, the variable `day` is neither a day nor an hour. It is the index of the last `Hours` row at or below `hour`. The scan stops at `Hours.Length - 2` so that index + 1 stays valid. I will call it `row`. The comment above it says "day + 1 stays in range", so it has to change in the same edit, or it will name something that no longer exists. The worked example in that comment (7.5 stopping at the 6.5 row, f = 0.5) already speaks of rows, so it stays true. The clamping for hours below 0 or from 24 up comes from the loop bound and `InverseLerp`, and neither changes.

The star colours are `col` and `col2`. The comment inside the lambda already says every seventh star takes the warm colour. With `cold` and `warm`, the ternary `k % 7 == 0 ? Hex(warm) : Hex(cold)` matches that comment on sight. I have to keep the mapping the right way round: the value that used to be `col2`, "#fff3c4", is the warm one, and "#c9d3fa" is the cold one. Both stay `const string` at the same scope, which the lambda captures as before.

In `Ripple`, `row` is `(int)(t * MoveEvery) * 31`, a time-stepped seed that makes the sparkles repick now and then. The loop body also works with `x` and `y` pixel coordinates, so calling the seed `row` invites a reader to mistake it for a y value. The name `pick` fits the comment "the sparkles repick only now and then". The hash argument `x / 2 * 71 + y * 1237 + pick` stays numerically the same. `row` is free again here because the `Daylight` local is in another method, so there is no clash either way.

In `Hash`, the masked value is an int and the divisor is the float literal `2147483647f`. The int is converted to float implicitly before the division, so the explicit `(float)` cast changes nothing. Dropping it leaves the same conversion and the same result, and the doc comment about unchecked wrapping and the sign mask still holds. I am not touching the arithmetic itself.

No other file changes, and none of these names are fields or parameters, so nothing outside these methods can refer to them. A test should pin down that output is identical. `Hash` should give the same floats for a fixed set of inputs, including negative ones and large ones that wrap. `Daylight` at 7.5 should give colours halfway between the 6.5 and 8.5 rows, and values below 0 and from 24 up should clamp to the table's ends. A rendered frame at a fixed `t` should match pixel for pixel, with the star every seventh index warm.